The boiler's water colour misbehaves when its soup changes. When another ingredient goes in, the water jumps back to the default grey and fades up from there, instead of going on from the soup colour it already shows. When the boiler is emptied while a colour fade is still running, the fade keeps going and leaves the water tinted. The same happens with the fade a loaded cooked soup starts. Each fade should begin from the current colour, and emptying the boiler should always end on the default grey, because the last change is the one players should see.

The boiler tests build a complete boiler by hand inside the recipe-order test. That means the collider and rigidbody, the localised "CantTakeIt" strings, every visual part from Water to Fire_Sparkles, the private animator, containers and first-ingredient scenario set through UnityHost.Set, and then the compatible items and receipts. I need a second boiler for the colour behaviour. Copying all of that would give two long setups that drift apart, so I'm pulling the construction into one private helper. It takes the ingredients, the containers and the receipts in list order, creates the inactive "BoilerFire" object that the first ingredient's scenario toggles after half a second, and returns the activated boiler. The existing test then shrinks to one call with carrot and potato, the bowl as container, and stew, mash and soup. The comment saying list order decides stays above that call.

The helper also sets _defaultSoupColor to a fixed grey, so the test knows what "default" means and doesn't depend on whatever the component's serialized default is. I keep that grey in one static field so the helper and the assertions share it.

The fault is probably in how the boiler drives the water's SpriteRenderer colour. Each change of soup seems to start a new fade from the default colour rather than from the colour the water has at that moment. Nothing seems to keep hold of the running fade, so ClearBoiler sets grey while an older coroutine is still stepping toward the soup colour, and that coroutine wins. OnLoad probably starts its own fade the same way, so a cleared boiler after a load has the same race. I still need to check the component itself: which coroutine it runs, whether more than one path starts a fade, and whether ClearBoiler and OnLoad go through the same place. The fix belongs there. The fade should start from the current water colour, and starting a new colour change or clearing should stop the previous fade first. Making clear wait for the fade to finish would be the wrong approach, because the player's action should take effect straight away.

The new test uses two receipts. One is a stew of carrot and potato in red, listed first. The other is a count-based soup from one ingredient in green, which catches a single carrot. After the carrot and three seconds, the water must be green. Right after the potato it must still read green, which is the check that the fade starts from the current colour and not from grey. I take OnSave at that point to get a cooked state.

For the edge cases, half a second into the fade toward red I clear and wait three seconds, and the water must be grey. Then I call OnLoad with the saved state, wait half a second, clear, wait three seconds, and check grey again. That covers the loaded-soup fade being stopped as well. Half a second sits safely inside any reasonable fade, and three seconds is long enough that a stray fade would have finished and shown its colour.

Colours come back as floats after interpolation, so exact equality would be brittle. A small helper sums the absolute differences of r, g and b, requires the total to be under 0.05, and puts both colours in the message. Alpha is ignored because every colour used here is fully opaque. The existing recipe-order test should behave exactly as before with the shared helper.